When the foyer countdown is started, the toast in English reads wrongly. It should say "Show time HH:mm set. Countdown started!", but the Turkish phrase "Geri sayım başladı!" is left untranslated in the middle of an otherwise English sentence. In English the countdown toast should read entirely in English, the same way the main window shows other translated messages.

TranslateRuntimeMessage runs one long chain of ordinal Replace calls, and they apply in order. Near the top there is a general rule that maps "olarak ayarlandı" to "set". Much further down sits the specific rule for "olarak ayarlandı. Geri sayım başladı!". By the time the chain reaches that specific rule, the general one has already turned the prefix into "set". The longer Turkish text no longer appears, so the specific rule never matches, and "Geri sayım başladı!" stays in Turkish. "Oyun saati " still becomes "Show time " later in the chain, so only the tail of the message is wrong.

The fix is ordering. I'll move the countdown rule up so it runs before the generic "olarak ayarlandı" rule, keeping it after the "saniye olarak ayarlandı." rule, which only covers messages that contain "saniye". I could add a separate fix-up rule after the general one instead, but that just patches over the ordering problem. A test should start the countdown, pass the collected toasts through TranslateRuntimeMessage, and check for the full "⏰ Show time {time} set. Countdown started!" string.